The adapter classes in the Combinators namespace implement java.util.function Function, Predicate and BiPredicate. For compose, andThen, and, or and negate they forward to static members of those interfaces whose names are opaque hex strings. These are unreadable, impossible to check against the interface's default behaviour, and probably no longer match what the interop layer exposes. As a result these classes, and similar ones elsewhere in the framework, do not resolve reliably. The default-method forwarding should go through clearly named entry points on each interface. The composed and negated results must behave exactly as before.

Each nested class here implements one of the Java functional interfaces. It supplies its own apply or test, and every default method is a thin forwarder. Function.compose and Function.andThen call Function.__n67dba47f1395bfb0dcac5b18 and Function.__n371e0bbe69d3da72c8a9571a with (this, g). Predicate.and, negate and or call three similarly named members, with negate passing only this. One further class does the same for BiPredicate, using the same three hex suffixes. The forwarders carry [SpecialName], and I intend to keep that attribute.

It is unclear where those hex names came from or what they promise. What I can tell is that they bind each forwarder to a member that nobody can read or verify. The same suffix appears on both Predicate and BiPredicate, so the name says nothing about which interface's body is reached. The need is probably twofold. The interop surface we build against exposes the default-method implementations under a nested __DefaultMethods holder with the real method names. The hex members are probably not something to rely on. I still need to check that __DefaultMethods is present on Function, Predicate and BiPredicate in the referenced library, with static compose, andThen, and, or and negate that take the receiver first.

I am going to rewrite each forwarder to call Interface.__DefaultMethods.<name>, keeping the arguments and their order unchanged. An alternative would be to write the logic inline, for example returning a new predicate that tests both operands. That would duplicate Java's default semantics in many places and risk drifting from them, for instance in null checks on the argument. Delegating keeps one source of truth. Another alternative is to wrap the hex calls in local helpers with readable names. That only hides the problem and leaves the dependency on names I cannot verify.

The edge cases are about keeping the calls identical, not about changing behaviour. Argument order matters for composition. compose(g) must still mean "apply g, then this", and andThen(g) must mean "apply this, then g", so this stays first and g second. Negate keeps its single argument. For the BiPredicate adapter I must make sure I pick BiPredicate.__DefaultMethods and not Predicate's, because the old hex suffixes were shared between the two interfaces and a careless copy would type-check badly or not at all.

This file is not the only caller. The working-hour multiconstraint namespace, the operators namespace and com.draravan.jopt.framework.b.b use the same pattern. The last of these fully qualifies java.util.function. All of them need the same rewrite, or the build will mix the two styles. I will also search the whole project for any remaining __n-prefixed calls on these interfaces, including adapters for other functional interfaces that may appear in files I have not yet opened.

Tests should use the adapters from this class. For compose and andThen, two functions with order-sensitive results, such as adding one and doubling, should show which runs first. For Predicate and BiPredicate, and, or and negate should be checked across all truth combinations. It is worth checking that and and or still short-circuit as Java's defaults do, by using a second predicate that records whether it was called. Passing a null argument should also behave as the interface default defines.